In the authorization zones view model, the code that builds the width and height size suffix for a drawn box stores those strings in variables called address and address2. The names are misleading, because the values are dimension labels, not addresses. Rename them so the code says what it does, with no change to the resulting display name.

The method computes width and height by dividing the distances by 1609 to get miles. If a value is under 1, it multiplies by 5280 and rounds to two places to show feet. Otherwise it rounds the miles to two places. It then builds strings like " W:… ft " or " H:… mi " and appends them to CurrentBox.DisplayName, which is also copied into newRow.AzName. Those strings live in locals named address and address2, which suggests a geocoded location and will confuse anyone reading or changing this code. I'll rename them to widthLabel and heightLabel.

This is a pure rename. The formatting, the thresholds, and the order of concatenation stay exactly the same. I'm not touching the existing comment that calling this twice repeats the suffix, since that behavior is outside this rename. The locals are only used inside this method, so nothing else needs to change. A test, if any is added, should check that the display name for a known box is unchanged, for example that a sub-mile width ends in " W:<n> ft " followed by the height label.